When a card's Payroll Details screen is opened from the employee card, set up for the card's employee, and then closed without any edits, it should close without asking anything. Today the setup that fills in the card's employee makes the record look changed. Closing untouched screens should not prompt users to save changes they never made.

When the employee card opens Payroll Details, the view calls SetNewEmployee with the card and refreshes the opened screen. That programmatic setup probably marks the opened record dirty, so closing it straight away raises a save prompt even though the user typed nothing. The card's other parts already deal with this: the part-opening code calls ResetIsDirty on the handed record, so "closing it unchanged asks nothing". I plan to do the same here. Once SetNewEmployee and RefreshData have run, I reset dirtiness on opened?.DataRecord. I use null-conditionals because the screen or its record might be missing. I reset after the refresh rather than before, because the refresh could dirty the record again.

The existing test reopens the file, opens Kim New's card and presses Payroll Details. In it I set a RecordingAlert on the presenter, press Close on the reopened details, and assert that the view is disposed and that the alert recorded no messages. The stored rate and standard pay lines are still checked afterwards. Genuine edits should still prompt, and the other changed tests cover that.